The Person class has a property called Name, but it actually holds the photo's file name with its extension (for example "a.jpg"). The person's real display name is kept in the separate 姓名 field. Having two "names" is confusing and invites mistakes. The property should be named so it plainly says it is the image file name, with the lottery behaving exactly as it does now.

Right now each Person is built from a FileInfo in the images folder, with Name set to info.Name and Photo set to "images/" plus that same name. Two places derive a readable name by chopping off four characters: when a winner is confirmed, the code writes the result into 姓名, and when a random index is picked, it writes it into lblNameShow.Content. So Name is really a file name and 姓名 is the human name. I want to rename the property to FileName in Person and update these three uses.

A plain rename is the smallest change, and it leaves the behaviour alone. Fixing the Length - 4 trimming, which breaks on extensions like ".jpeg" or names shorter than four characters, would be a separate change, and I won't mix it in here. What still needs a look is whether anything binds to "Name" by string. XAML bindings or data-grid columns on the winners list probably do, and those would fail silently at runtime rather than at compile time. A check should confirm that the name label and the winner's 姓名 still show the file name minus its extension, for example "a.jpg" giving "a".